The comment on RoundCts misdescribes its roundcts parameter. It says roundcts is a fraction of a unit and uses 20 for 5-cent steps, but the code treats it as a step size in cents. Anyone following the comment will pass the wrong value, so it needs correcting.

RoundCts takes the magnitude of value, multiplies it by 100, divides by roundcts, adds 0.5 and floors the result. It then divides by 100/roundcts, rounds to 2 decimals and restores the sign. So roundcts is the step size in cents. With roundcts 5 and 12.34, 1234/5 is 246.8, which becomes 247, and 247/20 is 12.35. The comment gets this wrong. It describes 1/roundcts of a unit, labels roundcts 20 as 5-cent steps, and divides the worked example by 5. Passing 20 actually gives 20-cent steps: 61.7 becomes 62, and 62/5 is 12.40.

The arithmetic is right and callers probably already pass cent steps, so I am fixing the comment and not reinterpreting the parameter. I keep the note that zero or roundcts ≤ 0 is returned unchanged, because the guard does that. A test should pin RoundCts(12.34, 5) to 12.35, -12.34 to -12.35, and roundcts 20 to 12.40. It should also check that zero and roundcts 0 pass through unchanged.